Previewing a PDF report in the Rhino viewport draws polylines in the wrong place. They ignore the page anchor, so the content of every page piles up at the origin instead of sitting inside its own page outline. Separately, a drawing that is wider than its frame but not taller (or taller but not wider) is not scaled down enough to fit, so it spills over the frame. Both should be fixed so the preview and the fitted drawings are reliable.

Preview receives an anchor, but the polyline's Preview tessellates and hatches `Curve` exactly where it lies in its own coordinates. A line drawn on the second page therefore lands on top of the first page's outline. I duplicate the curve and translate it by `anchor - Point3d.Origin`, then use that copy for both `ToPolyline` and `Hatch.Create`. Copying keeps the stored `Curve` unchanged, so PDF export is unaffected. I also point the fill at the copy. If I translated only the outline, the hatch would still be drawn at the origin. The rectangle previews elsewhere get similar treatment: the one that ignored the anchor now offsets by it, and both use `Vector3d.ZAxis` in place of a zero normal, which is probably not a valid plane.

In the scale loop, a scale is skipped for a smaller one only when the drawing exceeds the frame in both height and width. A drawing that is too large on just one axis keeps a scale that is too big. I change the condition to `||`. The existing comment about avoiding huge whitespace for small drawings argued for `&&`. But fitting on both axes matters more than margins. Tests should check that the second page's line shows up inside the second page's outline in a captured view. They should also check that a 1000-unit-wide, 10-unit-tall line ends up no wider than its 100-unit frame.